Hot_Project code that shows tips still names the tip manager through its full path, Assets.Script.Game.Common.Manager.TipManager, and does the same for PageTipType. Other managers, such as LanguageManager and WindowManager, are used by their short names, so these calls are long and inconsistent, and they tie every tip call to that one namespace. Every tip call should reach the tip manager by its short name, like the other managers. The tips themselves must not change: the same titles, contents, positions, offsets and flags as today.

In this file the four energy and token handlers (onHandlePveEnergyTips, onHandleRaidEnergyTips, onHandleBossEnergyTips and onHandleMineTokenTips) each call ShowCommonTip through the fully qualified Assets.Script.Game.Common.Manager.TipManager.Instance. The arguments are a localized title, localized content, a Vector2 0.7 below the button, 0.5f and false. The same long prefix appears across other Hot_Project files too. Those cover ShowItemTip (one call passes PageTipType.PageTipType_2 with full qualification), ShowBigCommonTip, HeadItemTips and more ShowCommonTip calls.

I'm only removing the namespace qualification. Each call keeps its method, argument order, named arguments such as isClose and isCenter, and offset values exactly. I'm not adding a wrapper or a local alias in each class, and I'm not changing the tip signatures, because that would be a larger change and could alter behaviour. For the short name to compile, TipManager and PageTipType have to resolve from inside Hot_Project. That probably means either a using directive for their namespace or the types living somewhere these files already see. I still need to check which applies and confirm nothing else in scope is also called TipManager or PageTipType. A clash there would make the short name ambiguous or, worse, bind it to the wrong type.

This is a sweep across many files, so any file I miss keeps the old spelling. That is harmless only if the old namespace still exists, so I'll search the whole project for the long prefix rather than trusting the files I've edited. In one of the files the window ID passed to WindowManager.ShowWindow for the raid player profile changes from WindowID_RaidPlayerInfo to WindowID_Window_RaidPlayerInfo. I need to confirm that enum member exists under that exact name and that no other caller still uses the old one.

There is no logic to test, so the main check is that the project compiles with no remaining fully qualified references. After that comes a quick manual pass. Tapping the PVE, raid, boss and mine token buttons should still show the same localized tip under each button. The reward cells should still show the item, head and experience tips. The month-ranking entry should still open the raid player profile for the real player, using the team of this difficulty's level.